The Timer counts down once and stops when it expires, firing Expired. Callers who need a recurring interval, such as a periodic reward or cooldown, have to recreate it by hand each time. It should be able to restart itself automatically with the same duration after each expiry.

Right now the Update coroutine loops while DateTime.Now is before EndingTime. Each pass waits a second, recomputes m_TimeLeft from the clock, and calls CallUpdateValue. After the loop it zeroes m_TimeLeft, calls Expired and yields once, and then it ends. Nothing lets it run again, so a repeating timer needs outside code to rebuild it. I'll wrap that body in a loop governed by m_Repeating. After Expired and the yield, if m_Repeating is still set, I'll take the period as EndingTime minus m_StartingTime and re-anchor m_StartingTime to DateTime.Now. EndingTime becomes now plus the period, m_TimeLeft gets reset, and listeners are notified so the display jumps back to full.

I base the new start on Now rather than the old EndingTime. That means time spent in the one-second waits and the post-expiry yield is not carried into the next cycle. Each cycle is a full period from the moment it restarts, at the cost of small cumulative drift across cycles. Checking m_Repeating both inside and at the loop condition lets an Expired handler clear it and stop cleanly without a spurious restart. I still need to check where m_Repeating and m_StartingTime are set. A test should cover two things. First, a repeating timer fires Expired more than once, with EndingTime advanced by the original period. Second, clearing the flag during Expired ends the coroutine.